Shown-test settings today store only the list of tests to show. That leaves two gaps. First, there is no way to say which test a module should open first when its start parameters name none. Second, when a module later offers a test it did not offer before, for example one a new licence allows, that test stays hidden until someone adds it by hand. The wanted behaviour is an optional default test, plus newly offered tests appearing on their own.

Right now ShownTestSettings holds only m_testsToShow, an ObservableCollection<TestId>. Nothing remembers which tests each module offered before, so a newly offered test cannot be told apart from one the user chose to hide. I'm adding a nullable DefaultTest with SetProperty, where null means the first shown test. I'm also adding a per-module record, KnownTests, a Dictionary<ModuleId, List<TestId>>. A plain setter is probably enough for it, since it is bookkeeping and not a bound property. An IsShown helper that tolerates a null collection keeps callers simple.

UpdateKnownTests takes the tests a module offers now. On the first call for a module it only stores them. It does not add them, because that would override choices the user made before this tracking existed. On later calls it appends each offered test that was not in the known list and is not already shown, then replaces the known list. A test the user hid therefore stays hidden, because it was already known. The offered sequence is materialised once so it isn't enumerated twice, and both m_knownTests and m_testsToShow may be null and have to be created on demand.

The module activation code still has to call this, and whatever picks the initial test still has to read DefaultTest. Both need a look, and so does serialization of the dictionary. Tests should cover four cases: a first call adds nothing, a new test gets added, a known but hidden test is not re-added, and a null test list is handled.